The package calibration screen's view model has fallen out of step with the shared libraries it uses and no longer builds cleanly against them. The error dialog, the restart-test command, the direct-connection fetch and the result-chaining helpers have changed their shapes. Some type names now resolve ambiguously. Several imports point at namespaces the screen no longer needs. I want the screen to compile and behave as before: the LMDC file-corruption error still shows its title and explanation, restarting a test still records why it was restarted, and loading from LMDC still works.

The view model calls several APIs from other projects. In `LoadFromLMDC` it calls `_directConnectionService.FetchTestOrderResponse` with only the callback. The callback passes `CancellationToken.None` into `SaveDataFromLMDC`, but the fetch itself gets no token. The corrupted-file branch calls `_dialogService.ShowOkDialog` with named arguments `message` and `reason`. The restart path builds `RestartTestLoadCalibrationTestCommand` with a `ReasonCode` taken from `context?.ToString()`, then chains into `GetTestLoadCalibrationQuery` through `Bind` with a parameterless lambda. Each of these probably no longer matches its signature.

I'll fix each call site against the current signatures rather than add shims or overloads in the shared code. Those libraries have moved on, and this screen is the consumer. The fetch now takes an explicit token. I'll pass `CancellationToken.None`, which is what the callback already uses, so the cancellation behaviour stays as it is. The dialog parameters are now `description` and `okDescription`. The command's `ReasonCode` is now `AuditReason`, and the value passed is still `context?.ToString()`. The restart command probably returns a value now, so `Bind` hands that value to the next step. The lambda takes it and ignores it with `_`, because the follow-up query only needs `State.TestId.ArticleId`. The `Tap` that calls `SetSetupReadOnly(false)` stays as it is.

The imports need care. The file now needs `PRIRONOR.Certificates.AWICC.Domain.Context.Common.Events` for a type it uses. That namespace probably also holds a `NominalValueIndicationValueChanged`, which would clash with the one in `TestLoadCalibrationDefinition.ValueObjects`. I'll pin that name with a using alias to the ValueObjects version, so existing references keep their meaning. In the same way, `TestLoadDto` gets an alias to `PRIRONOR.Certificates.Shared.Application.Common.Dto.TestLoadDto`. That is the type the sibling `PackageCalibrationTestLoadViewModel` now accepts in its new `SetTestLoad(dto, isReadOnly)` overload. Some of the removed imports look unused now: `Controls.Dialogs.CaptionBar.Models`, the definition `Entities` and `Enums`, `TestLoadCalibrations.ValueObjects`, and `WPF.MVVM.Statesable`. Their namespaces may have moved or emptied, so I'll rely on the build to confirm nothing still needs them.

There is an edge case in the dialog call. `okDescription` receives `ChangeableString.Create(string.Empty)`, as `reason` did before. I need to check what the dialog does with an empty `okDescription`. If it is the OK button's caption, the button could show no text. That is worth a look before I call the screen's behaviour unchanged. The `description` argument still carries `LMDCFileCorruptedError`, so the user still sees the explanation under the `LMDCErrorTitle` heading.

The sibling view model's new overload turns read-only off, calls `SetTestLoad` with `ValueChangeEvents.Default`, then applies the requested read-only state, because a locked load refuses a set. If this screen pushes a load into that child while setup is read-only, it should go through that overload rather than set the value directly. I still need to check where this view model does that, and whether a read-only state set before the load arrives would block it.

Tests should pin down a few things. A restart sends the command with `AuditReason` equal to the context's string form and the current conveyor number. Once that command succeeds, the query for the same article is sent and setup becomes editable. A corrupted LMDC file shows an OK dialog with the LMDC title and the corrupted-file description. Loading from LMDC goes through the fetch with a token and saves the result. On the sibling, a read-only load can still be set and is locked again afterwards.